IsAutoFreshEnabled in the controller-parameter code keeps a result flag that it only fills in so it can return it on the next line. I want the method tidied so it returns the combined config/fault check directly. The behaviour stays the same, and the method becomes shorter and easier to read.

Right now IsAutoFreshEnabled declares isautoFreshEnabled as false and also sets autofreshConfigEnabled and autofreshFaultEnabled. It works out the last two from the selected settings; for the fault one, it checks whether prevAFFault.SelectedSetting.SettingCode != 0. Then it sets isautoFreshEnabled to their OR and returns it. That first variable does nothing. Its starting false is always overwritten before it is read, so it only adds noise. I'll drop it and return autofreshConfigEnabled || autofreshFaultEnabled straight away. I'm not going to fold the whole method into one expression, because the two flags keep their defaults whenever the option lookups fail, and that guarded flow is worth keeping readable.

The edge cases don't change. If neither option is found, both flags stay false and the method still returns false. There's nothing else to update. A test should check the four config/fault combinations and the case where an option is missing, so it's clear the result is the same as before. The same cleanup is happening nearby, where a constant log message no longer goes through string.Format.